When a soldier is killed by a rocket or a grenade, his body drops whole, the same as after a rifle shot. An explosive kill should tear limbs off the body so they fly apart, which makes heavy weapons look and feel as strong as they are.

Right now OnHit in AIHumanBehaviour_Wrapper lowers health, and once IsAlive turns false it calls CheckForDead and does nothing else. The weapon that landed the killing blow has no effect on how the body looks. The animated body, Model, can already split itself through DetachSomePieces, and Assembly puts the pieces back. So the gap is only that nothing calls DetachSomePieces when the killing blow is explosive.

I'll gate the call on hitDescriptor.weaponType being ROCKET_LAUNCHER or GRENADE. I'm not using the explosion flag, because other weapons probably set it too. The call goes inside the !IsAlive branch so that only a kill tears limbs off, and it runs before CheckForDead. I'll guard against a null Model. The class summary needs to mention this behaviour. A test should fire a lethal rocket hit, then check that detached pieces exist, that a matching number of limb bones are deactivated, that the pieces get non-kinematic bodies moving at different velocities, and that Assembly restores them.